In this overload of PrepareOrder, a borderless print has negative borders. Today it is placed at those negative offsets on the unchanged page, and the fit check can throw even when the image fits. It should behave like the other overloads: the page grows by the bleed and the print starts at the origin.

Right now this method builds pageSizePx from realPageSizePx unchanged and puts printRectPx at (LeftPx, TopPx). The borders come from the stored setting and can be negative, which signals a borderless print. With negative offsets the rectangle lands partly off the page. The page itself is never enlarged for the bleed, so the width and height fit checks compare the print against the wrong page size and can throw for a borderless job. The other overloads already treat a negative border as borderless.

I'll match those overloads. When LeftPx is negative, I return early with a page enlarged by subtracting the sum of the left and right borders from the width, and the top and bottom borders from the height. The print rect goes at (0, 0) with printWidthPx and printHeightPx. That way a borderless job skips the fit check, and the bordered path keeps its throwing behaviour. I key only on LeftPx, like the others probably do, so mixed-sign borders stay unhandled.

Tests should pin three things for a negative border: the enlarged page size, a zero origin, and no exception. A bordered print that is too wide or too tall must still throw.